When the cache fills up and evicts its oldest item, that item stays in the lookup dictionary. Evicted keys can still be read, and the dictionary keeps growing. Eviction should drop the oldest entry completely, so a full cache holds exactly its capacity.

When `list.Count == size`, the put path currently calls only `list.RemoveLast()`. The recency list shrinks, but the matching entry in `dict` stays. A later lookup of that key can still succeed, and `Values` in dictionary mode reports more items than the capacity. The fix is to remove the evicted key from `dict` before dropping the back node. The list stores only values of `T`, not keys, so I have to recover the key by searching `dict` for the pair whose value equals `list.Last.Value` under `EqualityComparer<T>.Default`. That needs `System.Linq`. Storing key and value pairs in the list nodes would be cleaner, but it would change the list's element type everywhere, including what `Values` returns in list mode.

This has two costs. Eviction becomes a linear scan. And if two keys hold equal values, `First` may pick a key other than the one being evicted, so duplicate values still need a look. The file header should say that eviction drops the key too. A test should fill a cache of 10 with eleven distinct puts, then check that the first key reads as null and that `Values.Count` is 10.